Off Windows, looking up a running process by its Windows-style name fails when that process was started from "name.exe". There the system names it with the extension. The lookup finds nothing, so a second start of the app cannot find the running UI to hand its arguments over to, as AutoPlay does. The lookup should find such processes on every OS.

Today GetProcessesByName in ProcessFactory just wraps Process.GetProcessesByName(processName) and returns the matches as ProcessAdapter objects. Callers pass the name Windows uses, which is the file name without ".exe". On Windows that matches. Off Windows, a process started from "name.exe" keeps the extension in its name. The test suite relies on this when it looks up "Pririnor UI.exe". So the plain query returns nothing there, and the code that looks for an already-running instance probably never finds the UI.

I keep the caller-facing contract, "the name Windows gives", and fix it inside the factory rather than making every caller add ".exe" per platform. When the OS is not Windows I also query processName + ".exe" and concatenate the two results. On Windows I add nothing, so a name can't be matched twice. A process named without the extension off Windows is still found by the first query. The test should start the app, then hand /autoplay over through a second launch and check that it exits. It should then confirm that the single "Pririnor UI.exe" process of this run's home received CameraUploadTrigger.